In the TimeLine class, the field that holds the timeline's backing PackableFile is named as if it were a handler, and LoadTimeLine calls its local file object "item". With that naming it is hard to see that both refer to the same persisted file. The wanted result is names that make this plain, with no change in behaviour.

Right now TimeLine keeps its PackableFile<TimeLine> in a field called timeLineHandler. Save() calls Save() on it, then saves each segment's messages. In LoadTimeLine the same object lives in a local named item. That local builds the file path from TimeLinePath plus the file name, passes 2 and the cache storage, loads it asynchronously and takes the deserialized timeline from its Item property. The awkward part is "item.Item": the wrapper and the thing it wraps share a name. "Handler" also hides that the object is the backing file.

My plan is to rename the field to timeLineFile and the local to file, and to update every place that uses them: the Save() call, the LoadAsync/Item calls, and the assignment back onto the timeline. This is a pure rename, so nothing observable should change. The field is private, but I still want to search the rest of the class for other uses of timeLineHandler before compiling. No new test is needed. The existing load and save round trip should simply keep passing.